Nothing guards how File > Delete on the main catalogue window picks its target. When a folder is selected in the disk tree and the file grid also has a current row, the command must delete the selected folder. It must not delete the file in the grid. When the disk node is selected, it must delete the whole disk. A wrong target silently destroys catalogue data the user did not choose. I want an automated check that drives the real window through this sequence, so that a regression in target selection fails the build.

The delete command lives on the main form as the mnuFileDeleteDisk menu item. That form shows two things that could each count as "the selection": the treeDisks tree of disks and folders, and the grdFiles grid listing the files of the selected folder. I still need to check how the handler chooses between them. What I want pinned is the behaviour the user expects. With the tree focused, the tree's selected node decides the target, whatever row the grid has current.

The existing tests build catalogue data through frmAddDisk.CreateDiskData and acc.UpdateDisks, so I'll follow that. I'll make a disk named "Del" with a root folder, a "music" folder under it, and one file inside. For the UI side, I'd rather drive the real frmMain than call the delete logic directly, because the bug is about which control wins. The form's members are private, so I'll use reflection to set DataAccessor and call BindTree, which leaves the form as frmMain_Load would after login. Then I'll pull out the tree, the grid and the menu item. The confirmation prompt has to be answered Yes without a person present. DialogAnswers probably does that, and I'll stop it in a finally block along with clearing DataCache.Cache.DataAccessor so later tests start clean.

The sequence is to select the disk node and then its first child, "music". I'll make the grid's row 0 current, focus the tree and perform the click. After that the music folder must be gone from the database and the disk node must have no children left. The file's row must still exist, which proves the grid's row was not what got deleted. I still need to check what deleting a folder does to its files in the database. The test relies on the file row surviving, and that is what separates the two possible targets. A second click with the disk node selected must then remove the disk itself.

Only the test changes. The disk name "Del" is used to find the node among the tree's top-level nodes, so it has to stay distinct from the names other tests use.